The startup form is fragile in several situations. If the API key file is missing, the app crashes before the form exists instead of showing the invalid-key message. After that message, startup keeps running and loads settings. Without a connection, downloading the missing updater or reading the latest version throws instead of letting the app go on. While monitoring, a turn with no active game shows the Start button as if the watch had ended, although it goes on. After an unknown name, finding a summoner should resume the watch. The app should close with exit code 1 after the key message.

Right now `apiKey` is a static readonly field filled by `File.ReadAllText("apiKey.txt")`. When that file is absent, the read throws inside the type initializer, so the process dies before the invalid-key message can appear. I'll have the field come from `TRApiUtils.GetApiKey()` instead, so a missing file just yields a key that `Initialize` rejects. The message box then shows as intended. After it, the code calls `Application.Exit()`, which only posts a shutdown and returns, so the constructor carries on into loading user settings. `Environment.Exit(1)` ends the process there and gives callers a non-zero exit code.

The update path has two places that throw when the network is down. `new WebClient().DownloadFile` raises a `WebException`, and the client is never disposed. I'll wrap the download in a `using`, catch `WebException`, and log the failure, so the form still opens without `update.exe`. The version check builds `new Version(...)` straight from whatever `GetURL` returns. An empty or garbled reply makes that throw. `Version.TryParse` with an early return keeps the app running and skips the update prompt. I'm catching only `WebException` rather than everything, so real bugs stay visible.

In `MonitorSummonerGame`, the no-game branch currently shows `b_StartMatchMonitor` and hides `b_StopMatchMonitor`. That tells the user monitoring stopped, but the timer keeps polling. I'll swap the two, so Stop stays visible and enabled while we wait for a game, and overlays are still cleared. There is also a separate path for an unknown summoner name. It probably stops `GameMonitorTimer` somewhere, which I still need to confirm. A later successful lookup only calls `MonitorSummonerGame()` once and never restarts the timer. I'll call `GameMonitorTimer.Start()` before that call when the summoner is found.

For tests, the no-key case should run the built exe in an empty folder and answer the "Invalid API Key" box. It should then check for exit code 1 and that "Settings loaded." never prints. The updater test should cover both the normal download and a no-connection run; in the second, `update.exe` stays absent and the form is still visible. The monitoring tests should check that the Stop button is visible and the Start button hidden when there is no game. They should also check that the monitor timer is off after an unknown name and on again once a summoner is found.